Opening a wireframe project package saved in structure version 1.0 or 2.0 fails with a "not found" error, even though these versions are listed as supported. The annotations file only came with 3.0, so older packages do not have it. Those packages should open normally, and their projects should keep the default annotation fields. Separately, when unpacking a package fails partway, its temporary folder under local application data is never removed, so these folders pile up over time. A failed open should clean up after itself the same way a successful one does.

The loading routine unzips the package with FastZip into a fresh folder under LocalApplicationData\Rennorel\temp. Only after that does it set tempProjFilePath. Versions 1.0, 2.0 and 3.0 all go through LoadVersion_1_0. That method unconditionally opens ANNOTATIONS_FILE next to the temp project file with FileMode.Open, so any pre-3.0 package throws. The cleanup in the finally-side block calls Directory.Delete on the parent of tempProjFilePath. If ExtractZip throws, that path is still empty, so the delete fails, the catch swallows the error, and the partly extracted folder stays on disk.

For annotations, I check File.Exists on the expected path and only open and feed the stream to AnnotationsDB.LoadFromHddVersion_1_0 when the file is there. Otherwise the project keeps its defaults. I could split the loader per version instead, but the three versions really do share one structure apart from the separate 3.0 package files. The existing comment states that directly, so one presence check is simpler than three loaders that drift apart. The old comment also says a missing resources file fails the same way. I am only changing annotations here, so the resources loading path still needs a look to see how it behaves on older packages. For cleanup, I compute the filename and set tempProjFilePath before calling ExtractZip. If extraction dies before it creates the folder, Directory.Delete throws for a missing directory, and the existing catch absorbs that, which is fine.

I will update the two comments so they describe the new behaviour. Tests should cover three cases: a package without the annotations file loads successfully with default annotation fields, a 3.0 package still reads its annotations, and a corrupt zip leaves no folder behind in the temp directory. The test project's shared factory setup and the saveable sketch project probably exist so tests like these can run side by side.